The 2013 Type 10 "Segment Bottom Vertical Coordinate Value" element reports its value description differently from the other 2013 face-image bounding-square coordinates. It uses a shared, generic description that takes its record type and field number from whatever instance it was read in. The other coordinates each report a description tied to field 10.014. This element should do the same and report the fixed 10.014 description for the 2013 standard, so that metadata, validation and XML serialization are consistent across the coordinate set.

Right now Type10_SegmentBottomVerticalCoordinateValue_2013 builds its ValueDescriptions by calling new Info_XX_YYY_BVC_2011(RecordType, FieldNumber). The description therefore follows whatever RecordType and FieldNumber the element carries at runtime. It is also the 2011 common description, even though the class is the 2013 element. The XmlInclude attribute names that same common type. The inline comment even calls this out as unlike the other 2013 coordinates. So the odd one out is this element, not the others.

I'll point the property at the Type10 field description Info_10_014_BVC_2013, which is parameterless because it is field 10.014's own. I'll switch the XmlInclude to match, and swap the using from FieldDescriptions.Common to FieldDescriptions.Type10. I'm not changing Info_XX_YYY_BVC_2011 itself. It is probably still used by other records, so it stays as it is. I'll keep the behavior of returning a fresh object on each read so callers still don't share an instance, and I'll update the comment to say so.

The same element class exists in another namespace. It needs the identical switch in both the attribute and the expression-bodied property, or serialization and metadata would disagree between the two. I still need to check whether Info_10_014_BVC_2013 already exists or needs adding alongside. A test should assert that ValueDescriptions is an Info_10_014_BVC_2013 no matter what RecordType or FieldNumber the instance holds. It should also check that two reads return distinct objects, and that XML serialization round-trips with the new included type.